Closing a hover preview stops its fade-animation thread only by aborting it, and the animation loop never ends by itself. The preview should stop its animation cleanly without thread aborts, and reopening a preview should never leave an old fade loop running.

Today DwmPreviewOpen starts PreviewOpenTickThread on DwmFadeAnimationThread, which loops on while (true) and queues DwmAnimationTick onto the UI thread. Nothing inside the loop ever ends it. The comment says only the Abort in DwmPreviewClose stops it. Thread.Abort is obsolete and throws on newer .NET runtimes, so relying on it is fragile. The same reliance on Abort, and in auto-move and the mover on Suspend and Resume too, runs through the other worker loops: auto-move, the mover, the element mapper and the queue timeout watcher. So they need the same treatment. I prefer cooperative cancellation over a separate flag or token. The field itself already says which thread is current.

The loop condition becomes "PreviewOpenTickThread is the current thread". DwmPreviewClose then only nulls the reference. A reopen assigns a new thread, so the old loop sees the mismatch and exits, and at most one fade loop stays live. One more DwmAnimationTick may still be queued after close. I still need to check that the tick tolerates a closed preview, where CropPreview is already null. The field is read across threads without synchronization, so that also probably deserves a look. A test should pin down two things: after close the thread ends within one iteration, and open-close-open leaves exactly one live animation thread.